The form code has several small redundancies that make it harder to read than it should be. The rename handler stores the selected row in `oldRow` but then casts `comboBoxItems.SelectedItem` again to write the new name. The load routine gives the memory stream a second name. A few handlers copy a value into a local variable that is used only once: the warning message, the selected index in the selection-changed handler, and the index in the Previous/Next buttons. I want these tidied so each value has one name. Behaviour must stay exactly the same.

This is a readability cleanup. I'm not fixing a bug, so everything I change has to leave runtime behaviour identical. In the rename path the code already holds the selected `DataRowView` in `oldRow`, and the comment says it is used to restore the selection after the rename. The very next statement ignores it, casts `comboBoxItems.SelectedItem` a second time and assigns `NAME`. Both expressions point to the same row view at that moment, because nothing runs between them. Writing through `oldRow` makes it clear that the row being renamed is the same row whose selection is then restored.

In the load routine `memStream` is copied into a `Stream` named `responseStream`. The alias is then used three times: to build the first `StreamReader`, and later to rewind with `Position=0` and to build the second reader. The name suggests a network response, which is misleading here. Using `memStream` directly is clearer. Setting `Position` still works, since a memory stream supports seeking, and the two readers still read the same buffer from the start.

The remaining changes inline single-use locals. The warning `message` string is built and passed straight to `MessageBox.Show`, so I can build it in the call. In the selection-changed handler `iSelected` only guards the early return. Before I drop it, I'll confirm nothing further down that method reads it. `buttonPrevious_Click` and `buttonNext_Click` each copy `SelectedIndex` into `iSelect` purely for the bounds check. Reading the property in the condition instead is equivalent. These handlers run on the UI thread, and nothing between the check and the `+=1`/`-=1` can move the selection.

I considered going further, for example caching `SelectedIndex` once and assigning `iSelect±1`. That adds a local rather than removing one and gains nothing. I'm also leaving the bounds themselves alone: greater than 0 for Previous, and less than `Items.Count - 1` for Next. No other file needs to change, because these names are all private to their methods.

A regression check should pin down the unchanged behaviour. Renaming an item updates `NAME` and keeps the same row selected even if the list reorders. Loading a file still performs both passes over the stream, with the second starting at the beginning. A wrong password still shows the warning with the remaining attempt count appended. Previous does nothing at index 0, Next does nothing at the last item, and each moves exactly one step otherwise.